The 360 scene script has built up locals that are declared and then never read. Several ARDIServer lookups are fetched and dropped, a loop counter is never used, an aspect value is computed and ignored, and a request URL string is built but never sent. A shared dictionary in the control client is in the same state. These raise compiler warnings, bury real ones, and mislead readers into thinking the values matter. I want the dead declarations gone, with behaviour left exactly as it is.

In Scene360 the start-up code fetches `ARDIServer Srv` from `DataCore.GetCore()` and declares `int i = 0`, yet the command-line loop that follows never uses either. The sphere setup computes `Ratio` and then `zz = 1f / Ratio`, but only `Ratio` feeds the scaling. The submit path and the selected-indicator branch each fetch a local `Srv` and ignore it. `SelectAsset` builds `RequestString` as a GET-style URL, while the actual request goes out through a `WWWForm` with a `query` field. In ControlClient the static `dc` dictionary is set to null and never touched. The compiler flags some of these as unused, which hides warnings that matter.

I am deleting the declarations rather than putting them to use. Nothing in the surrounding logic needs them, and wiring up `RequestString` or `zz` would change behaviour. The one thing to check is whether removing the `GetComponent<ARDIServer>()` calls has side effects. It is a plain component lookup whose result is discarded, so it probably has none. In `SelectAsset`, `WebServer` is still read from `ARDIServer` and must stay, since it is probably used further down. I also need to confirm that nothing else in the project refers to `ControlClient.dc`. It is private, so only that class could.

There is no new behaviour to test. The check is that the project builds with fewer warnings and that the 360 view, search and asset selection behave as before.